Sending a control to a device through the CAPI does nothing. The control handler reports success, but the device's value and status text stay the same, and devices owned by a plug-in never get the request. As a result, scripts, events and the web UI cannot switch devices.

Controlling a device should do what the control says. For a device the server owns, the value should change and the status should follow, including formatted text for range controls. For a plug-in's device, the request should reach that plug-in. A batch of controls should be handled in one call, and a plug-in that is not running should be reported.

Today `ControlDevice(inCC As Object, LogIt, source)` has an empty body. Every `CAPIControl` that `CAPIControlHandler` passes in is dropped, so nothing changes on any device. The parameter is typed `Object` because callers pass either one `CAPIControl` or a collection of them. I normalise both into an enumerable and quit if the input is neither. Null entries and refs that `GetDeviceByRef` cannot resolve are skipped rather than treated as fatal.

For a device the server owns, I want the value and string to go through one routine. That routine should stage the change the way `DeviceClass` expects, log it with its status text, save the device and optionally fire value triggers. So I am adding `SetDevValueAndString` to the global utilities, and `SetDevValue` will delegate to it. Writing `HSdevValue` directly would skip logging, saving and triggers. A range control has no fixed status label, so I build a range `VSPair` from the control's range settings and call `GetRangePairString` with the device's scale text and additional display data to produce the string. While reading `SetDevString` I noticed it marks the value changed with a literal 19 instead of the matched value, so I am fixing that as well.

A plug-in's device has to go to its plug-in. I group controls by `HSInterface` plus `HSInterfaceInstance` and call `SetIOMulti` once per plug-in with its whole list. That keeps a batch together instead of sending one call per control, and plug-ins probably expect it that way. If `PluginUtil.GetPlugin` returns nothing, I log an error naming the plug-in and carry on with the rest. Each control is wrapped in its own Try, so one bad device does not stop the others. Logging of plug-in dispatch follows `LogIt`.

`CAPIControlHandler` currently returns All_Failed when the not-found count equals its counter. I would rather base that on whether any entry actually reached `ControlDevice`. A test should add an on/off device, apply its "On" control and check the following:
- the handler returns All_Success;
- the value becomes 100 and the status "On";
- the scheduler log contains "Hall Light to On (100)".

It should then check that a mix with an unknown ref returns Some_Failed while still applying the valid control, and that a list with only an unknown ref returns All_Failed.